Some local variables in the grid drawing code have vague names, such as `temp` in the row-height estimate and `tails` for the hour-label position. Readers can't tell what these values mean. Give them descriptive names so the layout code reads clearly, without changing any behaviour.

In the cell paint code, `temp` holds the estimated number of wrapped lines. It is the measured text width divided by `bounds.Width`, plus one. That count is multiplied by the text height, and 2 is added, to give the row height passed to `SetRowHeight`. The name `temp` hides this meaning. The comments explain it, but the code should say it on its own. Elsewhere in the grids code, `tails` is the y coordinate where the hour numbers are drawn, one font height plus 2 px above the bottom. I'm renaming them to `liczbaWierszy` and `yGodzin`, to match the Polish naming used across the project.

This is purely a rename. Every use sits right next to its declaration, so no other references need updating. The arithmetic stays exactly as it is, including the division that throws on a zero-width cell. I'm not fixing that here, and it still deserves a separate look. Since nothing behaves differently, a build plus the existing rendering checks is enough. If there is a test, it should pin the computed row height and the label position so they stay identical.